The five placement-new helpers in Module1, all named @new, declare parameters called __unnamed000 and __unnamed002. These placeholder names say nothing about what each argument is, so readers and IntelliSense users have to guess at the size argument and the tag argument. I want every overload to carry meaningful parameter names that describe their roles: the requested size, the target address and the placement tag. Behavior must stay exactly the same. This is a readability cleanup that makes the helpers easier to understand and maintain.

Module1 has five overloads of @new. They differ only in the namespace of their third parameter's type: q, i, g, k and f each define their own __clr_placement_new_t. Each takes a ulong, a void* called _Where and the tag value, and returns _Where unchanged. The first and third parameters have the opaque names __unnamed000 and __unnamed002, and neither is used in the body. Only _Where has a real name, so the signatures read badly and hide the purpose of the other two arguments.

I plan to rename the ulong parameter to _Size, which matches the existing _Where style, and the tag parameter to simply tag. I am keeping the overloads separate rather than merging them into one, because their tag types are distinct and call sites probably depend on overload resolution by tag type. A single generic or shared helper would change the call surface for no benefit.

In C#, parameter names become part of the callable surface when a caller uses named arguments, so renaming is the one place this could break something. I still need to search the project for any call that passes __unnamed000: or __unnamed002: by name. Positional callers are unaffected. Since the body only returns _Where, runtime behavior cannot change. A useful test is that each overload still returns exactly the pointer passed as _Where, whatever size is given, and that the project compiles with every call site resolving to the same overload as before.